The triple-DES helper builds its key and IV straight from two 40-character strings, which is not a size triple DES accepts: it needs a 16- or 24-byte key and an 8-byte IV. As a result, any code path that encrypts or decrypts through this helper can fail when the transform is created. On top of that, the algorithm and transform objects are never disposed. Both helpers should work reliably again and clean up what they create, while keeping the same key material.

Both TripleDesEncrypt and TripleDesDecrypt create a new TripleDESCryptoServiceProvider. Each converts a hard-coded 40-character string into a 40-byte key and another into a 40-byte IV, then asks the provider for a transform and runs TransformFinalBlock. Triple DES only takes 16- or 24-byte keys and an 8-byte block, so a 40-byte key and IV don't match what CreateDecryptor and CreateEncryptor expect. That is probably why the calls fail. Neither the provider nor the ICryptoTransform is disposed after use.

I'll keep the existing strings and cut the byte sequences to a valid length: the first 24 bytes for the key and the first 8 for the IV. That keeps the key material tied to the literals already in the code and avoids inventing new constants. I pick 24 rather than 16 because it uses more of the given string and selects three-key triple DES. I'll also use using declarations for the provider and the transform so they are released at the end of each method. The characters in both strings are plain ASCII, so the byte cast per character stays as it is. The two methods share the same derivation, and I'll keep them as parallel as they are now, changing only the length and the disposal.

Some values may already have been produced by an earlier runtime and stored. If so, it needs checking whether those still round-trip with the truncated key, since I can't assume how older behaviour treated the oversized input. The other changes that go with this probably touch project or runtime settings, and I'll look at callers of both helpers. A test should run a string through one helper and back through the other and get the original text. It should also confirm that neither call throws when the transform is created, and include non-ASCII UTF-8 text and an empty string.